The cost-calculation code and many other places in the solution call the string conversion helpers in two ways. Some call them as ordinary static methods on `StringExtensionMethod`, and others call them directly on the value, as in `txtBillCount.Text.ToInt32(0)`. The same is true of `ExtensionMethod.BindLookUpEdit`. Long pricing conditions are hard to read because every operand is wrapped in a static call. I want the calling style to be consistent and fluent across the pricing logic, the UI forms and the data layer. Every calculated cost, rounding and fallback value must stay exactly the same.

The cost routine converts strings constantly. It handles config values such as `sysconfig.ConValue`, table cells like `wr[i]["ConValue"].ToString()` and `wr[i]["Memo"].ToString()`, and the `freightnum` piece count. It also rounds every result field with `ToString("f2")` or `ToString("f0")` and reads it back. Each conversion is written as a static call such as `StringExtensionMethod.ToDecimal(value, 0M)` or `StringExtensionMethod.ToInt32(freightnum, 0)`. The weight and bulk band checks therefore become long nested expressions in which the column being compared is hard to see. Elsewhere the project already calls these helpers as extensions, for example `txtBillCount.Text.ToInt32(0)` in a UI form. So the methods already work that way, and only the call sites are inconsistent.

The fix is to rewrite each static call as an extension call on its first argument and leave the default argument as it is. I'm not adding wrappers or local variables, and I'm not caching `freightnum.ToInt32(0)`, even though it is parsed several times in the back-ticket, XJNumber and KDXJNum branches. Caching would be a separate refactor and would make this harder to review as behavior-neutral. The same mechanical rewrite applies to `ToDateTime`, `ToInt16` and `ExtensionMethod.BindLookUpEdit` in the UI forms and the pre-allocation code. I'll sweep the rest of the solution for remaining static-style calls so that one style wins.

A few edge cases need care. An extension call on a null receiver still passes null into the method instead of throwing at the call site. So `value.ConValue.ToDecimal(0M)` behaves like the static form when `ConValue` is null. Member access on a null `value` would throw either way, and the `value != null` guards stay. Overload resolution is the other risk. In `dt.Rows[0]["DiscountRatio"].ToString().ToDecimal(0)` and the `info.CKJ = ... .ToDecimal(0)` lines, the default is an int literal. I need to confirm that no other `ToDecimal` or `ToInt32` extension on `string` is in scope in these namespaces that could bind differently from the explicit `StringExtensionMethod` overload. If one exists, the rewrite could silently change which method runs.

Rounding must stay the same. The result fields still go through `ToString("f2")` and back to decimal, and `BalanceWeight` still goes through `ToString("f0")` and then `ToInt32(0)`. The hand-off to `CalulateCost2023` still rounds `Weight` with "f0" before passing it. The receiver is the same string the static call received, so these round trips are unchanged.

Tests should pin down the arithmetic described in the existing comments. For a back ticket, a piece count from 2 to 4 drops by one, so 3 pieces are priced as 2, while 1 piece or 5 or more pieces are unchanged. With a start price of 50, an XJcost of 10 and an XJNumber of 4, 3 pieces give 70 and 6 pieces give 80. A piece count of 0 or one that cannot be parsed subtracts one XJcost. The piece cost is min(pieces, KDXJNum) × KDXJCost, so 6 pieces with a cap of 4 at 5 each give 20. When no weight band row matches, the weight price stays 0. Weight and bulk band edges need cases exactly at `ConValue` and just below `Memo`, because each band includes its lower bound and excludes its upper bound.

I'd also run a case where FP_Type is "1". The comments say that branch returns all zeros with CKJ 0, and that result should be identical before and after the rewrite. Comparing full result objects for a handful of representative inputs is the simplest proof that the rewrite is purely syntactic.